World modes are referred to by several inconsistent names across the game (Story, SURVIVAL, MODE_CREATIVE, CREATIVE, Archade, and even a different namespace). The new-world menu's Hardcore option creates an "Archade" world. Everything should use one consistent set of mode names so the code agrees and builds.

In the new-world menu, `mode` currently defaults to `WorldMode.Story`. The Story checkbox also sets Story, the Creative box sets Creative, and the Hardcore box sets `WorldMode.Archade`. The boxes are tested in order, so Story wins when several are checked. Other code compares against names that don't match. `PlayerHealth` uses `Story`, `Placer` uses `SURVIVAL`, `Mount` uses `MODE_CREATIVE`, `RecipeManager` uses `CREATIVE`, and `CharacterAttributeScaled` reaches into a `Syravia` namespace. I'm settling on Survival, Creative, Hardcore and Legacy under `Blocksters.Terrain.chunk` and updating every reference. Here that means Story becomes Survival and Archade becomes Hardcore. I'm also dropping the comment clause about the Archade mapping, since it is no longer true.

I'm keeping the `worldTypeStory` checkbox and its label as they are, rather than renaming the widget. It is probably wired up in a scene, and its meaning is simply "the default survival world". The fallback and precedence stay the same: no box checked gives Survival, and Story still wins over the other boxes. One thing still needs a look: how `worldManager.Create` persists the mode. If it stores the enum by name, existing saves marked Story or Archade may no longer load. A test should check that each box yields its intended mode, and that both no selection and multiple selections that include Story yield Survival.